When this search/highlight control is unloaded and then loaded again, for example when its tab or parent view is switched away and back, highlighting stops working. Highlights should track scrolling and visibility and reappear after every reload, not only on the first load.

Right now the Unloaded handler does a full teardown. It removes the ScrollChanged handler from GetTextBox, unsubscribes OnIsVisibleChanged and OnUnloaded, and clears all adorners. Nothing wires these back up, so when WPF reattaches the same instance to the visual tree, the control is inert. The cached _adornerLayer also probably belongs to the old tree and could be stale.

I want to keep the teardown on unload so no handlers leak while detached, and undo it on the next load. I'll subscribe a one-shot handler to Loaded during unload. It unsubscribes itself, re-adds the three handlers, sets _adornerLayer to null so it is looked up again, and calls UpdateHighlightAdorner(0) to redraw. Because it removes itself and each unload adds it again, repeated cycles should not stack duplicate handlers. A test should unload and reload the control twice, then check that highlights redraw and that scrolling updates them only once per event.